The controllers in ZalvoLio.Web.Controllers carry many unused using directives. They clutter the files, hide which namespaces each controller really depends on, and keep references to assemblies that may no longer be needed. The cleanup should leave the files building and behaving exactly as they do today.

This controller imports ZalvoLio.BusinessInterFace, ZalvoLio.Model.SalesManage, ZalvoLio.PubBusiness.CodePowerFilter, ZalvoLio.Common.Extensions, ZalvoLio.Model.Common and ZalvoLio.Model.MyTask, and probably none of their types are referenced here. I want to confirm that against the file body. The one to watch is Common.Extensions: extension methods are used with no type name in the code, so a plain text search misses them. The compiler is the real check. The other controllers have the same kind of dead imports, including namespaces from outside the project such as LorneDor.*, WeiXinQYH/FWH and LumiSoft, so the same cleanup applies to them.

I only drop directives and leave everything else alone. I don't reorder or sort the rest, because that would bloat the change across many files and make it harder to review. Some of these files are partial classes, which is why I rely on a full build rather than reading each file. No new tests are needed. What has to hold is that the project compiles cleanly and the existing tests pass unchanged. After that, it still needs a look whether any assembly references have become unused.